In the ant shop, the Buy and Upgrade buttons stay disabled when the player has exactly enough money. The player should be able to spend down to zero. Also, the locked ant's silhouette shows the normal coloured icon instead of its dark icon.

In AntItem, the button refresh sets ButtonUpgrade.interactable and ButtonBuy.interactable only when priceUp or priceBuy is strictly less than GameController.Money. A player whose balance equals the price therefore sees a greyed-out button, even though the price is affordable. The fix is to make both checks use less-than-or-equal. I am keeping the rest of each branch alone. Whatever does the actual purchase probably has its own money check, and it still needs a look to be sure it also accepts an exact balance. Otherwise the button would enable but the purchase would fail.

In the setup code, IconBlack.sprite is assigned antInfo.Icon, so the locked state shows the same sprite as the unlocked one. antInfo exposes an IconBlack sprite, and that should go there. A test should set money exactly equal to an ant's buy price and upgrade price, then assert each button is interactable. It should also assert one unit less keeps them disabled.